When an order is created with a manual line that has no sale item ID (name and price only), the caller's tax rate for that line is thrown away and stored as zero. The rate supplied in the request should be kept on the resulting order item, so these lines report their tax rate correctly.

When the request builds a manual item (SaleItemId null), it hardcodes SaleItemTax to 0m. The other values, the name, the quantity, the UnitPrice and the LineTaxAmount, come from the request. Only the rate is dropped, even when the caller sends one. Priced items get their rate from the catalogue, which is why the Beer line in the test ends up with 50. Manual lines have nothing to look the rate up in, so the request value is the only source. I'll use SaleItemTax ?? 0m so callers that leave it out still get zero, as they do today. I'm not deriving the rate from LineTaxAmount and UnitPrice, because that would guess at rounding and hide what the caller meant.

In the existing OrderPricingTests case, the "Misc" line should send SaleItemTax = 10. The test should then check that the manual item comes out as quantity 1, amount 110 and SaleItemTax 10. Order totals stay at 1055 and 55, because the amounts still come from the line values. A case that leaves out SaleItemTax should still give 0.